The nested search-filter classes in the FDM classes are named inconsistently: MaintenanceJobSearch, VoucherSearch, RealEstateUnitSearch, even an unclear `df`. Each should use one uniform name inside its owning class, so callers can build filters the same predictable way everywhere.

In this file the maintenance filter is a nested class, MaintenanceJobSearch, deriving from BaseFromToSearch. It carries plain int FromCode and ToCode fields and a Note that is never passed on. GetMaintenanceJobsBy takes it and forwards From, To, Branch and Code by position. Its sibling FDM classes do the same thing under their own names: VoucherSearch, CustomerSupplierSearch, UserTrackerSearch, and a class called df in the user FDM. Because the class is already nested inside its owning FDM, repeating the owner's name in the class name adds nothing, and the odd names make the API hard to guess. I'm renaming each one to Search, so callers write the owner's name followed by Search.

Only the type name changes here. The properties, the parameter name and what gets forwarded to the query stay exactly as they are. A plain rename is cheaper than pulling the classes out into shared or generic types, which would mean reconciling fields that differ per screen. Every place that constructs or references the old names, probably UI and report code, still needs a look; the matching rename in each sibling FDM class is already in place. A compile plus an existing query call through the renamed type should confirm the filtering behaviour hasn't changed.